When a player field on a page item is set up from an animated GIF file, the player preview has to actually animate and show more than one frame. Right now nothing checks this, so the preview can get stuck on the first frame without anyone noticing. The test for a player built from a GIF file should prove the preview cycles through different pictures before the item is applied. That way a regression in GIF frame playback is caught automatically instead of being found by users.

The GIF player test currently sets up the window: it sets MyPlayerTimeSpan from MyPlayerDuration, calls EnabledPlayer and UpdatePlayer, and then goes straight to ButtonApply to inspect the resulting TDHelpPlayer item. Nothing exercises ButtonPlayerRun, so the test would still pass if playback never advanced past the first frame. The other files in this change probably touch the player itself, and a test that only checks the stored item cannot confirm the preview works.

ButtonPlayerRun probably opens a modal preview form and blocks until it closes, so I can't just call it and inspect the result afterward. I'll start a WinForms timer before the call; its Tick fires on the message loop the modal form runs. On each tick it walks Application.OpenForms, finds a form holding a PictureBox, and fingerprints the current Bitmap by sampling every fourth pixel along the middle row into a string key in a HashSet. Sampling a row is cheaper than hashing the whole image. It is still enough to tell frames apart, provided the GIF's frames differ on that row, which the test asset should be checked for. Once more than one distinct picture is seen, or 5 s pass, the helper closes the preview so the modal call returns and the test never hangs. It needs System.Linq for OfType. Forms with no PictureBox are skipped, and the image may be null or not a Bitmap between ticks, which the pattern match handles.

The assertion pins down that the helper saw more than one distinct picture, meaning the preview really animates. I dispose the timer after the call so it stops ticking in later tests.